The generated table-data classes, such as TDCreditWheel, are cluttered with explicit casts between EInt/EFloat and plain int/float in field initialisers, property getters and the data-reading code. The casts make every class noisy and harder to read or regenerate by hand. The wanted outcome is to drop them everywhere while keeping the stored values and public int/float properties the same.

Today TDCreditWheel initialises m_Id, m_Amount and m_Weight with (EInt)0. Its id, amount and weight getters cast the field back with (int). Its reader wraps each dataR.ReadInt() result in (EInt). The same pattern repeats across the sibling classes, TDAchievementType, TDCreditTask, TDPlayerGrade, TDUpgradeItem and others, and with EFloat for float fields. These casts are probably redundant, because EInt and EFloat look like they convert implicitly to and from int and float. If so, the compiler would insert the same conversions. I still need to confirm that both directions of conversion are declared implicit on EInt and EFloat, and not explicit.

I'd rather strip the casts in every table class at once than leave a mix of styles. Whatever produces these classes probably needs the same change so they stay consistent. Behaviour should not change: the fields stay EInt/EFloat, the properties still return int/float, and the read switch keeps its field order. A test should load a sample table and check that id, amount, weight and a float field such as diamondRate come back with the values written.